The drag helper in the ops tests places the finger at the first angle for one step, then starts rotating. The camera turns from where the finger first moves, so that first position is never taken as a start point. The drag then begins from the wrong place and the turn angles come out wrong. Drags should turn the camera by exactly the angles they are given.

Drag works out a screen centre from the move avatar's position and puts the finger at radius along angles[0] for a single Host.Step. Then, for each later angle, it steps the finger in ten parts. The camera control seems to treat the first frame of a touch as only a touch-down. It takes the turning reference from where the finger is once it starts moving. If the finger has only one frame at angles[0], the first interpolated point is probably where the reference is taken, not angles[0]. The total turn then comes out short. The fix is to hold the finger at angles[0] for two steps, one for the down and one that sets the starting point, and leave the interpolation loop as it is.

I could instead change the interpolation to start at i = 0. That would mix the start frame into each segment and repeat points at segment boundaries, so an explicit two-step hold is clearer. It also needs a comment, since the doubled call looks like a mistake otherwise. Tests that call Drag should check that the camera ends up turned by the full span between the first and last angles.